If the LAN session object is destroyed by anything other than its own End call, such as a scene unload, quitting play mode or another script destroying it, the listener stays open, peer connections are left dangling and remote player proxies linger. Teardown should happen however the session goes away, and ending it twice should be harmless.

Today End(reason) does everything in one place. It stops the TcpListener, closes every Link, destroys the proxy game objects, clears session, logs, and then calls Destroy(gameObject). Cleanup therefore only runs when End is called. A destroy from anywhere else skips it, so sockets stay open and proxies are orphaned. Update also checks `this == null` after each inbox message to detect that End ran during Receive or Lost. That only works because of Unity's destroyed-object equality. The object is not actually destroyed until the end of the frame, so the loop can still handle more messages within that frame. And a second End call, from Lost during teardown or from several paths at once, would run the whole cleanup again and log twice.

I'm moving the resource cleanup into OnDestroy, which Unity calls on every destruction path. End becomes the thin public entry point. It sets an `ended` flag, clears session, logs, and destroys the object, and it returns at once if already ended. Update checks `ended` at the top and after each message, in place of the `this == null` test. I still clear session in OnDestroy for non-End paths. A test should cover two cases. Destroying the component without calling End should still stop the listener, close the links and remove the proxies. Calling End twice should log once and process no more inbox messages.